Several locals and parameters in the purchase-handling code carry names that say nothing about what they hold. Examples are a boolean called `flag` in `ProcessPurchase`, and `i` and `p` as the parameters of `OnPurchaseFailed`. Anyone reading or debugging the in-app purchase flow has to work out what each one means. The names should describe their purpose, and behaviour must stay exactly the same.

In `ProcessPurchase`, a boolean named `flag` starts false. When the loop over `m_Items` finds the purchased product, it calls `ActionPurchased(true)`, sets it to true and breaks. After the loop, `!flag` triggers the "Unrecognized product" log. The variable really records whether the product was one we know, so I'll call it `isKnownProduct`. That makes the later check read as its meaning. `OnPurchaseFailed(Product i, PurchaseFailureReason p)` has names that look like a loop index and a throwaway. I'll rename them to `product` and `failureReason` and update the `Debug.Log` call that uses them.

This is a pure rename. The rest of the loop, the log strings and the returned `PurchaseProcessingResult.Complete` stay as they are. The method signature still matches `IStoreListener`, because parameter names don't affect interface implementation. Callers using named arguments would break, but Unity's store calls these positionally, so that is probably a non-issue. There is nothing new to test. It is enough that the project compiles and an unknown product still logs the failure message.